Disposing the desktop folder returned for the "Desktop" special-folder lookup breaks it for everyone else, because every caller shares that one cached instance. After a caller disposes it, later desktop-based lookups must still work. The test for special folders should check this.

Today SpecialFoldersResolve asserts that FromSpecialFolderName(IntPtr.Zero, "Desktop") yields a folder where IsDesktopFolder() is true, and also checks the MyDocuments path against HOME. It throws the object away without disposing it. Dispose(bool) calls Marshal.ReleaseComObject(isf) unconditionally. The desktop lookup probably hands back the cached mDesktopFolder, so disposing it would release the shared IShellFolder. Every later resolution, including FromSpecialFolder for MyDocuments, would then break. I am making Dispose skip the release when the instance is mDesktopFolder. I chose that over creating a fresh desktop wrapper per call, because the cache exists to share one interface. I am also adding checks to GetDisplayNameOf and StrRetToStr so they throw on failure instead of quietly using bad output.

In the test I keep the desktop result in a local, assert on it, and then call Dispose on it. The existing MyDocuments lookup and its comparison against HOME come after that. This pins down the order that matters: disposing the shared desktop first, then successfully resolving another special folder that depends on it.